When a random personality trait is rolled, the last candidate in the list can never be chosen. With the "flip opposed personality" option on, a roll that hits an opposite trait only cancels it and never grants the new trait. Every candidate should be reachable, and flipping should actually swap the trait.

The picker currently calls Game.Random.Next(this.TraitList.Count - 1). The upper bound of Next is exclusive, so the index runs from 0 to Count - 2. The final entry in TraitList is never picked, and with a single candidate Next(0) only happens to return 0. The fix is to pass Count itself, which covers 0 through Count - 1. The `Count > 0` guard already keeps Next from getting a zero bound. I'll also correct the comment, since it describes the off-by-one as intended.

The flip branch just calls currentTraits.Add(newTrait). From the need for a second add, I infer that adding a trait opposed to one already held removes the opposite rather than inserting the new one. If currentTraits.IsOpposedTo(newTrait) is true, I call Add twice: the first cancels, the second grants. That check keeps non-opposed traits at a single Add. I'd rather not touch Add's cancel semantics, because other code probably depends on them. The non-flip branch stays as it is. Tests should check that the last list index can be selected and that flipping over an opposed trait ends with the new trait held.